Capture manifests give each entity's time in seconds, while the trace timeline and its min/max window work in milliseconds. As a result, capture entries are checked against the window in the wrong unit, so valid ones get dropped or mistimed, and manifests with truncated counts are rejected. Capture-derived SPN entries should be filtered and placed on the timeline in milliseconds, like every other trace entry.

TraceReader compares each capture row's "seconds" value straight against min and max. The test's manifest sets those bounds from minimumTimeMs and maximumTimeMs, with values of 10000 and 60000, so the bounds are probably in milliseconds. The row's value is also passed unscaled into the TraceEntry, whose time field is in ms elsewhere, for example 1500 and 12500 for other entries. A row at 20 seconds therefore fails the window check, and would land at 20 ms if it passed. The manifest check has the same mismatch: minimalSeconds and maximalSeconds are compared unscaled against min and max when the truncated count is nonzero.

I'll scale seconds by 1000 wherever they meet the window and when building the entry. The minimalSeconds/maximalSeconds check gets the same scaling, and I'll update its comment. The last >= first comparison stays in seconds, since both sides share a unit. The other option is dividing min and max by 1000, but that mixes units at the call sites and invites fractional-bound mistakes. The test should pin that a row at 20 seconds inside a 10000–60000 window yields an SPN entry at time 20000 with the capture id, listed after the existing entries.